The bridge's common conversion helpers cover base64 and UTF-8 string conversions but nothing for turning a 32-bit integer into a fixed four-byte big-endian form and back. Code that exchanges length or count fields across the bridge needs a shared, consistent way to do this.

The helper class currently offers string-oriented conversions: base64 with a sign prefix, and string to UTF-8 bytes. There is no integer encoding, and BitConverter would follow the machine's endianness, so callers would have to reverse arrays themselves, depending on the platform. I want a fixed network-order layout that both ends agree on. So I shift and cast by hand. Writing takes the top byte first and reading assembles it with shifts and ORs. That gives the same result on any host, with no Array.Reverse and no check of BitConverter.IsLittleEndian.

Negative values round-trip, because the sign sits in the top byte and the left shift of the first byte puts it back. The reader assumes at least four bytes and uses only the first four. A shorter array throws, and I leave it that way. Tests should pin down known vectors such as 1 and 0x01020304, plus round-trips of 0, -1, int.MinValue and int.MaxValue. The callers that will frame messages with these helpers still need a look.